Deserializing a DataTable from JSON loses information. Column types named by a type name outside the core library are not found, array cells come back holding raw JSON token values instead of the declared element type, and JSON nulls are not handed to the serializer. Round-tripped tables should keep their column and cell types.

When a column carries a type name, the converter resolves it with Type.GetType(colType). That only finds types in mscorlib or the calling assembly unless the name is assembly-qualified. On failure it caches null in _types, so every later column with that name also gets null. I'll fall back to scanning AppDomain.CurrentDomain.GetAssemblies() and taking the first non-null GetType result, and I'll cache only a resolved type. That way a type from an assembly loaded later can still be found.

For array columns the loop adds reader.Value. That gives raw primitives and fails for nested objects. I'll deserialize each element against col.DataType.GetElementType() instead. The scalar branch maps reader.Value == null to DBNull. That is true for JSON null and also for object or array tokens, so those never reach serializer.Deserialize. I'll check for JsonToken.Undefined instead. A JSON null still falls through to Deserialize, and its null result becomes DBNull through the ?? fallback. Tests should cover a custom-assembly column type, array elements of a non-primitive type, and a null cell becoming DBNull.